The synchronizer's data-loading code is hard to follow because its locals carry placeholder names. The VAT-code loader keeps the VAT type digit in a variable called field2, and the warehouse loader keeps the code and name in field1 and field2. The limited-rights account query also copies Funkce into a throwaway local before using it. Anyone maintaining or debugging these readers has to count column indexes to work out what each value means. I want these spots readable, with names that say what they hold. Behaviour, queries and error messages must stay exactly as they are.

The VAT-code reader today takes a row from the VAT code table. It scales rx[1] by ten into _DecDPH and copies rx[3] into EXTID. It copies rx[2] into field2, then switches on field2 to choose a VatType: "0" gives Low, "2" gives Zero, and anything unexpected throws NotImplementedException with the raw value in the message. The warehouse reader does much the same. It takes rx[1] into field1 and rx[2] into field2, then feeds them into a myWarehouse as Kod and Name. Separately, in the OZ_limited branch of the account query, `string user = Funkce;` exists only to be passed through edbs twice in the kod comparisons.

Nothing here is broken. The need is readability. The generic names hide meaning that the surrounding code already makes clear. field2 in the VAT reader is the VAT type code, which the exception text itself describes as the value expected to be 0, 1 or 2. In the warehouse reader, field1 is plainly the Kod and field2 the Name. The `user` alias is actively misleading, because the value is a function code compared against kod columns, not a user.

I rename in the project's existing Hungarian-ish style, using an s prefix for strings: sVatTypeCode, sKod and sName. I considered pulling the column reads into small helper methods or a typed row mapper, but that changes structure for little gain in a rename-level cleanup. For the account query, I drop the alias and use Funkce directly inside the edbs calls rather than renaming the alias to something like funkceCode. A second name for the same value adds nothing, and Funkce is already in scope where it is used.

The edge cases are about preserving behaviour. The switch cases and the exception message must keep producing identical text, with only the variable they read renamed. The `Object.Equals(rx[n].ToString(), null)` guards stay untouched. They are probably never false, since ToString rarely returns null, but altering them is outside this scope. Funkce must be read at the same point, so the SQL produced for the limited-rights filter is byte-for-byte the same. Each of these names is local to its own loop body, so renaming them cannot collide with anything elsewhere in the class. No other file should need to change.

A test should load a VAT code table containing 0, 1 and 2 values plus one bad value, and assert the resulting VatType mapping and the exception message. It should check that warehouses come out with Kod and Name taken from the correct columns. It should also compare the generated OZ_limited SQL string before and after the rename.